The UI scenes built on BaseUIScene each reach their main Animator through a differently named field. It is m_mainAnimator in CombatRewardsUI, bki in BattlePreparationMainUI, CombatPauseUI and CombatUI, and roota in BattlePreperationUI. The names say nothing about what the field holds, and they differ from screen to screen, so the shared Show/Hide/Visibility logic is hard to read, compare or move between scenes. All these screens should refer to their main animator by one consistent, descriptive name. Every trigger, bool, integer and state wait must keep behaving exactly as it does now.

Every one of these scenes except CombatUI follows the same pattern. It checks whether the main animator has a runtimeAnimatorController. It fires "Show" or "Hide", then polls GetCurrentAnimatorStateInfo on the "Visibility" layer until it reaches "Visible" or "Hidden". Then it drives screen-specific parameters: "LevelUp", "ConsumeXp", "Flip", "RewardSequenceReset" and "RewardSequenceFinished" in CombatRewardsUI; "LeftCoop", "RightCoop" and "ChoosePlayer" in BattlePreperationUI; "WaitForPlayersLoaded" and "Difficulties" in BattlePreparationMainUI; "PvP" in CombatUI. The logic is nearly the same everywhere, but the receiver changes between m_mainAnimator, bki and roota. Readers cannot tell at a glance that these are the same thing.

The cause is only naming. Each screen grew its own handle for the animator that sits on its root. bki and roota are especially opaque; I cannot say what they were meant to stand for. I want a single name, anim, used by all of them. The cleanest home for it is probably BaseUIScene, since every affected class derives from it. I still need to check what the base class already declares, so I don't end up with a duplicate field or a field that hides an inherited one.

I am not folding the repeated Show/wait-for-Visible coroutine into a shared helper now. A rename is mechanical and easy to review. A merge would have to settle real differences. BattlePreparationMainUI also accepts a "Visible" tag, not just the state name. CombatRewardsUI fires the reset trigger, forces anim.Update(0f), then clears the trigger. Keeping every call identical apart from the receiver means no timing or state-machine behaviour shifts. Other animators, such as m_autoBattleAnimator in CombatUI, are separate objects and keep their names.

The main risk is serialization. If m_mainAnimator, bki or roota are inspector-assigned fields, renaming or removing them drops the reference on prefabs and scenes. Then anim would be null, and the first runtimeAnimatorController check would throw instead of being skipped. I need to confirm how the new field gets its value. That could be an inspector assignment carried over with a former-name attribute, re-wiring in each prefab, or a lookup in the base class. The null-controller path must still behave as now: CombatRewardsUI finishes without a Show animation, and CombatPauseUI skips the Hide wait.

Beyond these five classes, any other BaseUIScene subclass or external caller that used the old field names must be updated too. Comments that mention the old names need changing as well, such as the note in CombatUI about passing the PvP flag. I will search the project for remaining uses of bki, roota and m_mainAnimator once the rename is done.

A test should pin down that each screen's animator reference is non-null after setup and points at the same Animator it did before. Opening each screen should fire "Show" and wait until the Visibility layer reports Visible. Removal in BattlePreperationUI and CombatPauseUI should end at Hidden. CombatRewardsUI should fire "RewardSequenceFinished" only when m_rewardRoot has more than three children. The cooperative bool combinations in BattlePreperationUI should match what they produce today.